The measurements editor no longer builds against the shared ELSAVIO.Common.Database definitions. The table and column enums there now use underscore-prefixed member names that match the database columns, such as _Name, _Index, _Size, _XStart, _YRealArray and _Parameters. The axis enum now uses AXIS_EQUIDISTANT in place of Linear. The editor still refers to the old names and to the retired database assemblies. It needs to compile again and behave as before against the current schema: loading meta data, building the point list, setting the column header texts and sizing the index column.

The editor reads everything through the Database enums. It marks the meta data Name column unique, right-aligns the index column, and pulls the ParameterStorage blob from each measurement row to rebuild meta data. From the first measurement row it reads NumberOfPoints, XStart, XIncrement, IsComplex and XAxisMode. It then fills the x, real and imaginary arrays and writes the averages and measuring time into the N, Real, Imag and Nominal column headers. Every one of these lookups uses a member name that the shared enums no longer define. So the code fails to compile, and the nameof-based row indexing would be wrong even if it did.

Most lookups go through nameof or ToString on an enum member. That means the enum member name is also the DataTable column name string. Renaming the references is therefore more than cosmetic. The strings become "_Size", "_XStart", "_Parameters" and so on, and they only work if the loaded tables really carry those column names. The neighbouring paste code strips underscores to map to property names, so the stored names probably do have the leading underscore. I still need to confirm this against the schema for every column I touch. I would rather match the real names than keep a translation layer that maps old enum names onto new columns, because such a layer would drift again.

Bare references to Database.Table and Database.MeasurementsColumns now need a fixed target. A plain using of ELSAVIO.Common.Database could clash with other Database identifiers in scope. So I add an alias, Database = ELSAVIO.Common.Database, and leave the qualified call sites as they are. The other editor files drop their old database usings and reference the enums unqualified, and the query class gets the same alias.

The mapping is not one-to-one everywhere, so each rename needs a judgment. NumberOfPoints becomes _Size, IsComplex becomes _Complex, and XAxisMode becomes _XAxisType. NumberOfAverages and MeasuringTime become _Averages and _MeasurementTime. In the data view, the old N, Real, Imag and Nominal columns now correspond to _Index, _YRealArray, _YImagArray and _XArray. So the averages format string goes onto the index column header, and the measuring time goes onto the real, imaginary and x headers. The linear check changes to AxisType.AXIS_EQUIDISTANT. The x values are still computed from start and increment in that branch and taken from the XArray blob otherwise.

Edge cases stay the same in shape. First() still throws on an empty measurements table, and that fault surfaces through the returned task. Empty parameter blobs are still skipped. A DBNull real or imaginary array still falls back to numberOfPoints zeros. Each header update is guarded by ContainsKey, so a view without a given column silently skips it. ResizeIndexColumn now looks up _Index in MeasurementsHeaderColumns. Its comment speaks of a column named "Index", so I need to check that every bound view really exposes a column with the new name. If one does not, the lookup returns null and the width calculation fails.

A test should load a small measurement with known values and check several things. The point count, start and increment must give the expected linear x values, for example XStart 10 and XIncrement 0.5 giving 12 at point 5. A non-equidistant axis must take x from the blob. Complex and non-complex rows must fill the imaginary values correctly. The meta data Name column must reject duplicates with a ConstraintException. The index, real, imaginary and x headers must receive the formatted averages and measuring time text.